The board live-data screen is unreliable. After leaving it with Back or Home, the view model keeps receiving live-data events. Packets also arrive off the UI thread and are applied directly to bound items. And if a later packet carries a group or key that the first packet did not contain, the update throws.

The screen should update values on the UI thread and quietly ignore entries it has no row for. It should also stop receiving data once the user navigates away. That prevents crashes and stops stale instances from lingering and doing work in the background.

Right now the constructor calls ControllerAPI.StartBoardLiveData, clears DataList and subscribes ControllerAPI_LiveDataReceived to the static LiveDataReceived event. Nothing ever unsubscribes it, and the constructor comment admits this. GoBack and GoHomepage call StopBoardLiveData and then navigate, but the handler stays attached. Because the event lives on a static API class, every view model instance that was ever opened stays reachable. If streaming is started again, probably on the next visit to this screen, each old instance handles every packet too. So the fix is to detach the handler in both GoBack and GoHomepage, next to the stop call. I'll update the constructor comment to say that.

The handler decides between building the list and updating it based on DataList.Count. In the update branch it calls UpdateControlInfos directly on whatever thread raises the event. That thread is probably an NNG receive thread and not the dispatcher. UpdateControlInfos sets Value on items in DataList, and those are very likely bound, and it also refreshes the detail copies. I want that work marshalled through Application.Current.Dispatcher.Invoke. I choose Invoke over BeginInvoke so that packets are applied in order and the receive side does not queue up unbounded work. How the else branch adds to DataList I leave as it is. It still needs a look to confirm it already goes through the dispatcher.

The crash comes from the update loops. Each one looks up the group with FirstOrDefault by a fixed name such as "Base Data" or "Voltage Data", then finds the item with FirstOrDefault on the key, and assigns Value straight away. A group that was missing from the first packet, or a key that appears later, gives null, and the assignment throws a NullReferenceException. The existing comment says so. The same one-line chain is repeated for Base, Calibration, Voltage, Temperature, Current and Control Information data. I'll pull it into one private helper that takes the group name, key and value. It uses a null-conditional lookup on the group and assigns only when it finds the item. That removes the duplication and fixes the null case in one place.

I considered adding missing groups or keys on the fly instead of skipping them. That would change the shape of the list and interact with the detail copies, and it goes beyond what the screen promises. Skipping matches the current model, where the first packet defines the layout. The group names stay the same strings the add path uses, so the lookups keep matching.

Some edge cases. Invoke from a background thread while the app is shutting down could run into a null Application.Current or a dispatcher that has finished. I'm not guarding that here, but it is worth keeping in mind. Calling unsubscribe twice, for example when GoBack follows some other exit, is harmless for a .NET event. Packets still in flight when the user navigates away can still land on this instance until the unsubscribe takes effect. Stopping the stream first and then detaching keeps that window small.

Tests should cover several things. After GoBack or GoHomepage, raising LiveDataReceived must no longer touch the instance. A second packet that has an extra key or an extra group must not throw, and it must still update the known keys. Updates coming from a background thread must reach the items on the dispatcher thread. Finally, existing keys must still carry their new values into the detail copies.